In the scheduler callback wrapper, GetSchedulerSettings and SetSchedulerSettings do not reach the wrapped scheduler callback object. They should pass through to it, as every other wrapper member does, so callers read and write the real scheduler settings.

In wSchedulerCallBack, the private implementations cSchedulerCallBack_GetSchedulerSettings and cSchedulerCallBack_SetSchedulerSettings call GetSchedulerSettings and SetSchedulerSettings without a qualifier. That name is resolved on the wrapper itself or its base class, not on the wrapped object. The call therefore never reaches the inner callback. Most likely it either fails to compile or lands somewhere unintended. The other wrappers, such as the pass-throughs in wAreaObj, wPropArea and wFunctionRS, all forward with ObjInner.Member(...). The fix is to follow that same convention rather than adding new logic or a helper on the base.

Once the calls go through ObjInner, the ByRef arguments (TimeUnits, NumberItems and Values on Get, and Values on Set) are passed on directly. Whatever the inner object writes back reaches the caller, and the inner return code is returned unchanged. I should still check that ObjInner's type actually exposes both members with these signatures, matching the cSchedulerCallBack declaration.

A test should call both methods through the cSchedulerCallBack interface with a fake inner object and check three things: the return value comes from the inner object, the ByRef outputs including the Values array make it back to the caller, and the Set arguments arrive at the inner object unchanged.